Two problems in the utility layer. First, when a script asks for the same void action twice before native code answers, the second callback replaces the first, so the first caller never hears back and the second may receive the first answer. Each request should get exactly one answer, in the order the requests were made, and surplus answers should be dropped. Second, reading a number from a plist entry that holds a date throws instead of yielding 0 the way other non-numeric values do. Both cases should behave predictably so that game code does not stall or crash.

Today the callbacks for actions live in s_actionCallbacks, a Dictionary<int, OnActionCallbackDelegate>. CallAction_Void_Callback assigns s_actionCallbacks[action] = callback, and the answer handler removes the entry for that action and invokes it. One slot per action means a second request overwrites the first. The first delegate is lost for good, and the single answer that arrives goes to whoever asked last. The purchase path taken when s_iapDisabled is set writes into the same slot, so it has the same weakness.

The fix that fits the existing shape is to keep the dictionary keyed by action but store a Queue<OnActionCallbackDelegate> per action. A request enqueues, and an answer dequeues the oldest waiting delegate. Native code answers in the order it was asked, as far as I can tell, so FIFO pairs answers with their requests. A list of pending requests tagged with ids would be more precise, but native answers carry only the action number, result and param, so there is nothing to match on besides order. I'll put the enqueue logic in a small helper, WaitForAnswer, and use it from both CallAction_Void_Callback and the disabled-IAP branch so they can't drift apart.

For edge cases: an answer with no queue, or with an empty one, must be ignored and not throw. A null callback can still be enqueued, because a caller may pass nothing, and it must still use up its answer so the delegates after it stay in step. I'll dequeue first and then invoke only if the delegate is non-null. The event dispatch in the switch above stays as it is. Empty queues are left in the dictionary. That is harmless and avoids re-creating one each time.

On the plist side, the double reader uses Convert.ToDouble for any IConvertible that isn't a string. A plist date element probably parses to DateTime, which is IConvertible, but Convert.ToDouble on a DateTime throws InvalidCastException. I'll exclude DateTime from that branch so it falls through to 0, which matches what the reader already returns for missing or unparsable values. ReadDictIntByKeys probably goes through this same path. That still needs a check, but the test will exercise it directly.

The tests need updating in two places. In the plist test I'll add a date key to the written file, so the dictionary count goes from 3 to 4. I'll also read it with ReadDictIntByKeys(d, 'd') and expect 0 in the joined output, just before the nil for the missing file. In CallbackParsing I'll register a second SHOWINFO callback after the first, one that records 'then' with its result. The native answers will then include '4|Y|', '4|N|' and an extra '4|O|'.

After a step, the expected sequence keeps the original first-callback output "4 Y" and then adds "then N". That fixes three things: the first requester receives the first answer, the second receives the second, and the third answer finds nobody waiting and is quietly dropped. It also confirms that everything is still delivered on the next frame and not inline, since the immediate return must stay empty. The comment on the test should describe the new ordering guarantee.